Replacing grain element quants is not atomic. If a batch write fails, the old GrainElementQuant rows are already gone and the table is left empty. A failed write also leaves readers that were stopped for it unable to run again. A failed replacement should keep the previous quants, and reads should keep working afterwards.

Today ClearExistingGrainQuants opens the connection itself and runs DELETE FROM GrainElementQuant before OpenConnectionAndBeginTransaction is called. So when the batch insert throws, for example on a duplicate grain and element pair, the transaction rolls back only the insert, and the delete has already committed. The fix I want is to start the transaction first and give the delete command that transaction, so delete and insert commit or roll back as one unit. The helper then takes the transaction and no longer opens the connection, because OpenConnectionAndBeginTransaction opens it. I keep everything on one write context rather than doing the delete in a second connection, which would bring the same split back.

The write wrapper also needs care. It sets _shutdownEvent, waits for the reader contexts, and runs databaseWriteAction. If that action throws, the Reset and the rebuild of _threadContext never run, so readers stay shut down. I'll move those two steps into a finally block. The test should check that a failed batch leaves the earlier row count at 1 and that GetGrainsForParticle still returns results afterwards. The test name also needs updating.